The GetAccountMap converter in the V3_5 sequence setup takes its request and response message types from the 3.5 message library. Every other sequence version's GetAccountMap converter is moving to the 5.2 message library, so that all versions exchange one shared account-map message shape. This one must match them.

The converter in the DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V3_5.Convert namespace gets its message types from DRADEVIO.OpenAPISDK.MessageSetup3_5Library.IF and its AppReqExtGetAccountMapNS and AppResExtGetAccountMapNS sub-namespaces. The same switch to MessageSetup5_2Library is going into the V3_6, V3_8, V4_2, V4_5, V4_6, V4_7, V4_13, V5_1 and V5_4 converters. If V3_5 stays on its own library, it keeps a separate AppReqExtGetAccountMap/AppResExtGetAccountMap pair that no longer matches the others.

I only repoint the three usings to MessageSetup5_2Library. Fully qualifying every type name would be more invasive, and the class body can stay as it is as long as the 5.2 types share the same names. I still need to check that the fields the converter copies (probably SpecialUserType, Result and the like) exist with the same shape in 5.2. I also need to check whether anything else in this file still uses types from the 3.5 base IF namespace. A test should round-trip a ReqGetAccountMap into the request message and an AppResExtGetAccountMap back into ResGetAccountMap, and confirm that every field survives.